The enum that names the easing-curve slots is being renamed so that it matches the AnimCurves component whose array it indexes, and the curves are now built in code when that component starts. The reward popup still uses the old enum name, so it will no longer compile once the rename lands. The popup's reveal should look exactly as it does now: the title slides in, the item fades in, the paper strip widens, and the button slides in, all on the same ExpoOut easing. Only the name used to pick the curve should change.

PopupReward's Sequence coroutine picks its easing in four places by indexing AnimCurves.Instance.animCurves with (int)eCurves.ExpoOut. Those four places are the title's Move from 600 up, the item container's Fade from 0 to 1, the per-frame Evaluate that grows spritePaper to 146 wide, and the button container's Move from -250. The curve-slot enum is taking the name eAnimCurves to match AnimCurves. The new AnimCurves.Awake already writes its ExpoOut curve into animCurves[(int)eAnimCurves.ExpoOut]. Once the old name goes, every eCurves reference stops resolving, so this file has to follow.

I could keep the old name alive with a using alias, or with a second enum that has the same members. I don't want to do either. The alias would have to sit in every file that uses it, and a duplicate enum would give two lists that could drift apart. Since each call site is a one-word swap, I'll just rename the four uses and leave the arguments, durations, delays and the 0.12 and 0.25 second waits as they are.

The thing to be careful about is the index. The cast only picks the same curve if ExpoOut keeps its old numeric value. The comment in AnimCurves puts ExpoOut at slot 0, the fast-start, slow-end curve used for most slide-ins and fade-ins. That is probably the value it had before, but I should confirm it against the enum definition, because if the value shifted, the reveal would quietly ease differently. The paper width also relies on the curve ending at 1, since that is what lets the strip reach its full 146.

CmpTapInstructions and PopupSquire already use eAnimCurves, and I should search the whole project for any remaining eCurves, including scene scripts and editor code. A clean compile with no eCurves left is the main check. A small test could also pin the behaviour down: after AnimCurves.Awake runs, the ExpoOut slot should evaluate to 0 at time 0 and 1 at time 1, so the popup's reveal keeps its start and end points.